When a story ends, its end callback runs before the manager resets its own state. If that callback starts a new story or sets a new end action, the reset that follows wipes those out. End callbacks should be able to chain into further story events reliably.

When IsStoryStepEnd() is true, the manager clears the current object and invokes m_EndActionStoryEventProc if set. It nulls that field only after the call returns, then zeroes m_CurrentStep and m_CurrentMatchId. A callback that re-enters the manager to start the next event, or registers a fresh end action, has that work undone: its new callback gets nulled and its step and match id get reset to 0. So the end action has to be the very last thing this branch does, with state already settled when it runs.

My fix copies the callback into a local and nulls the field. Then I reset the step and match id, and only after that invoke the local. I considered just moving the null assignment above the call, but the step and match resets would still clobber a newly started event. A test should end a story whose end action begins another story and sets its own end action, then check that the new step, match id and callback survive. It should also check that the original callback fires exactly once. Other end-handling paths in the class, if any, probably need the same look.